When homing isn't configured and the operator agrees to open settings from the homing prompt, the settings screen behaves differently from the normal way in. Its home-switch probe should lead to the live DIAG switch read-out there too, and the axis changes should still be picked up.

Today the homing path builds its own SetupForm on page 5 with _cfg, _m and _s and shows it modally. Afterwards it calls ConfigureJogSlider(false). This is a second, hand-rolled way of opening setup. It misses whatever the main settings path wires up. That matters now that DIAG (OpenHomeSwitchGuide) opens a real SwitchProbeForm that owns the board's probe thread, instead of a "not in this build" alert. The switch probe inside setup should end up there.

Rather than copy that wiring into this path, I'll route it through OpenSetup(5) so there is one place that opens setup. I still need to confirm that OpenSetup takes a starting page, reconfigures the jog slider afterwards, and sequences the probe so DIAG opens after the modal dialog closes rather than under it. The Confirm guard and early return stay as they are.

A test should pin down several things. Declining the prompt opens nothing. Accepting lands on the homing page. Axis changes show in the jog slider afterwards. Using the switch probe opens DIAG with the rail set to DIAG, and the rail goes back to CONTROL when that screen closes.